Several names in the geometry code are misleading and make it hard to follow. In the segment class, the summary on GetPointForY says it repeats the checks of GetPointForY itself, when it means GetPointForX. The IsPointOnLine parameter is called pointF, which suggests a float point type, but it takes a Point3D. I'd like the names and comments to say what they actually hold, with no change in behaviour, so the extent tests can be read correctly.

The segment class overrides IsPointOnLine. It first calls the base line test. Then, for a line parallel to X or parallel to Y, it also checks that the point's free coordinate lies between P1 and P2, endpoints included. It does this with paired conditions that are vacuously true when the endpoints are not in that order. The parameter is named pointF, a name that suggests a float point, yet the type is Point3D. The summary on GetPointForY also says "Same extent checks as GetPointForY", which refers to the method itself. The method it mirrors is GetPointForX.

I'm renaming the parameter to point in the override and in the base virtual method. Keeping the two names the same stops the override and the base from reading as if they took different things. The base method's 0.01 tolerance checks and its lookups through GetPointForX and GetPointForY stay exactly as they are. I'm not rewriting the double-negated comparisons into Math.Min/Max form. That would touch the logic and the NaN behaviour, and this pass is meant to be names and comments only. Callers that pass the argument by name, as pointF:, would break, so I need to search the project for that before renaming.

The same cleanup covers other geometry code: GetRow's index name, the octree and bounding-box child corner names, and the eigenvector locals. Existing tests for segment membership should pass unchanged. A test that pins down inclusive endpoints, and exclusion just past either end for horizontal and vertical segments in both endpoint orders, would guard the logic during the rename.